Across the solver and the pattern classes, queue indices and colour codes are bare integers. Examples are queue 0 and 1 for naked and hidden singles, queue 10 for the Crook hint, background 3 for the neutral state and 2, 4 and 5 for highlights, and candidate colours 0, 1 and 2 for black, green and red. Readers must keep the meaning of each number in their heads, and a mistyped number compiles silently. The code should name these values everywhere they are used, and behaviour must not change.

The solver currently processes findings[0] and findings[1] after draining a queue. ApplyPattern stores a fresh CandidatesTable when p.AlgorithmIndex is 10, when the history is empty, or when the technique changes. The Crook hint is kept in findings[10]. The reset routine paints every cell with background 3 and candidate colour 0. The meaning of each number lives only in comments, for example "Background 3 and note color 0 serve as the unmarked state". The pattern classes repeat the same numbers when they set their algorithmIndex and paint highlights.

I mean to replace each literal with a cast from an enum member that already carries the meaning. PatternTypeS.Naked and PatternTypeS.Hidden cover the single queues, SimpleAlgorithms.Crook covers queue 10, and GUIColors (Gray, Black, Green, Red, DarkBlue, Yellow) covers the paint codes. The storage stays int. BackGroundColor, SetColor, findings and AlgorithmIndex all take ints today, so I only add (int) casts at each use site. Retyping those members to enums would ripple into the GUI and history code, and I don't want to take that on here. The catch is that every member must resolve to exactly the integer it replaces. I still need to confirm that Naked is 0, Hidden is 1, Crook is 10, Gray is 3, Black is 0, and so on. If one value is wrong, highlights shift or a queue is misrouted without any compiler warning.

Consistency matters. The naked and hidden single patterns set algorithmIndex from the same enum the solver uses to pick queues, so both sides must change together, and so must the other pattern classes that paint cells. A test should confirm that the enum values equal the old literals. It should also check that solving a known puzzle gives the same history, the same snapshot boundaries and the same cell colours as before.